When a tree, building or player-placed block spills into a neighbouring column that has not been generated yet, saving that chunk marks the whole column as already saved. The column then never gets its landscape and stays empty. Columns the world has not generated should still get their terrain, while keeping whatever was already saved in them.

Right now Save writes the chunk file through storage.SaveChunk and then always calls world.SetProcessedChunkBit(position). Any column with bits set counts as saved, so the world reads it back from files instead of generating it. A chunk that only exists because a tree, a building or an edge block reached over from a neighbour therefore marks an ungenerated column as saved. That column is never generated and ends up holding only the stray chunk. My fix is to keep writing the file in every case but set the bit only when world.allProcessedChunks2D already contains the column key, which is CPosition2(position.x / SIZE, position.z / SIZE). The file has to stay, because generation reads existing chunk files first and adds the landscape on top of them. That way the placed blocks survive.

Dropping the save altogether would lose player edits, so that is not an option. One thing I need to check is the integer division for negative coordinates. It must give the same column key that allProcessedChunks2D uses. Otherwise, columns on the negative side could be skipped by mistake. I also need to confirm that generation really does merge existing files into the landscape, and that it sets the bits once it finishes. A test should save a chunk in an ungenerated column and check two things: no bit gets set, and generating the column later keeps that chunk's blocks and adds terrain. It should also check that a save in a column that is already generated still sets the bit.